The guild production, produce-cancel and mothership UI code is full of casts that do nothing. The guild logic block from the player context is cast back to LogicBlockGuildClient at almost every use, cost-info config ids are cast to int, an error constant is cast to int, and instantiated prefabs are cast to GameObject. The clutter makes the code harder to read and review, and it suggests type uncertainty that isn't there. I'd like these casts gone across the UI code, with no change in behaviour.

Right now almost every place in this UI code that needs the guild logic block calls playerCtx.GetLBGuild() and follows it with "as LogicBlockGuildClient", a direct cast, or a fully qualified Common.Client.LogicBlockGuildClient cast. The result goes straight into a LogicBlockGuildClient variable or property, or has a method called on it directly. The same pattern shows up in the getter property near the end of the class, in the production-line lookup, in the templete-prepare path and in the lost-report check. Because callers already expect the client type, GetLBGuild on ProjectXPlayerContext probably returns LogicBlockGuildClient already. That makes every one of these casts a no-op that only adds noise.

The cost-info handling is similar. GetItemConfigData is called with (StoreItemType)costInfo.P1 and (int)costInfo.P2, and ItemInfo.m_configId is set from (int)P2. The StoreItemType cast on P1 stays because it converts to an enum. The int cast on P2 is redundant if P2 is already an int, which is probably the case. I'll confirm the field type before dropping it. If P2 were wider, removing the cast would either fail to compile or bind to a different overload. One comment in the cost UI says casting P2 to int assumes the ids fit in an int, so it needs a look once the cast is gone. StartGuildProductionUIErrorDestTempleteNotFind is passed to an Action<int, int> through an (int) cast, and that constant is probably already an int too.

I'm removing the casts rather than adding a typed helper like a GuildClient property on a base class. The accessor already gives the right type, so a helper would only be another way to spell the same call. Changing GetLBGuild's signature isn't needed either. The fix is simply to stop casting at each call site. Where a local property already wraps the lookup, it stays and just loses its cast.

The one behavioural difference worth thinking about is "as" compared with a plain assignment. With "as", a mismatched runtime type would quietly give null. When the static type already matches, though, "as" can't produce null from a non-null value, so dropping it changes nothing. UpdateCompensationCount keeps its lbGuild null check, and that still guards against GetLBGuild itself returning null. Elsewhere the result was already dereferenced without a check, so nothing gets worse there.

The same cleanup applies in the sibling UI files. In the produce-cancel task, m_mainCtrl is already assigned as a ProduceCancelUIController, so the "(m_mainCtrl as ProduceCancelUIController)" wrappers around the event subscriptions can go. In the mothership controller, the generic Instantiate already returns GameObject when given a GameObject, so "as GameObject" is redundant. The fillAmount expression keeps its float arithmetic without the explicit casts, because multiplying the ulong by 1f promotes it to float and the division then happens in float. The oriented-target code uses the fully qualified client type, and it loses its cast too. I'll leave the nearby comment about casts without null checks for separate attention.

This is a pure refactor, so there's no new logic to test. The main check is that the project compiles, which confirms the types line up. After that, a smoke pass should show the same results as before: the guild production UI still finds its production lines, cost item icons still load from GetItemConfigData, the missing-templete path still reports the same error code to onPrepareEnd, and the produce-cancel buttons still fire their handlers.